The hand-follow script depends on a finger-tracking component from an outside script package (`DestinyScript`) that this project does not ship, so the script cannot build on its own. It should use a finger-tracking switch that belongs to the project, so the hand and finger code builds and can be run and tested here.

Right now the script imports `DestinyScript` and types three things as `AngryNoob_FingerTracking`: the two inspector fields `_leftFingerTraking` and `_ringtFingerTraking`, and the `_fingerT` parameter of `HandFollow`. That parameter is the per-hand switch `HandFollow` works with while a hand holds an interactable. The real need is one public flag per hand saying the hand is gripping. So I am giving the project its own small component in the `FenleTia` namespace. It exposes `_handGrap`, and the fingers follow the grip pose while it is on. I then point the import and the three type references at it.

I am keeping the field names as they are, misspelling included. Renaming them would add churn in every scene that wires them. Even so, the component type changes, so existing scene and prefab assignments probably need re-linking to the new component. I still need to check how `HandFollow` touches `_fingerT` so that only `_handGrap` is relied on. Any other file that uses the old type or namespace needs the same switch. A test should check that the flag turns on while the hand holds something and turns off when it lets go.